The model manager code is hard to read. Many calls carry redundant `(object)` casts: arguments to `string.Format`, to the output-window `OutputString` call, and to the `_onResultChanged` and `_modelChanged` event invocations. The `CompiledModelDirectory` getter casts `null` to `(string)`, and the template-copy loop uses a meaningless local named `str`. This noise hides the actual logic and makes the generated model text and file-copy conditions harder to review. Please tidy these spots so the code reads naturally, with no change in behavior, generated model text, or event semantics.

Right now the class boxes arguments by hand throughout. When building the NPV objective variable definition and the `AreaPerTrmtUnit` constraint, every argument to `string.Format` is cast to `object`: the index names `tuIndex` and `altIndex`, and the names `npv.Name` and `v.Name`. The error message in the template-copy catch block casts `source`, `destination` and `ex.Message` to `object` the same way. The two event raisers pass `(object) this` as the sender. `CompiledModelDirectory` returns `(string) null` from one branch of a conditional whose other branch is a string.

These casts do nothing. `string.Format` and the `OutputString` overload that takes a format string plus arguments accept `params object[]` or object parameters, so strings convert implicitly. An event handler whose first parameter is `object` takes `this` without help. In the conditional, `null` picks up the type `string` from the other branch, which is `ModelManager.GetCompiledModelDirectory` returning string. Taking the casts out leaves overload resolution and output unchanged. I still want to check the `OutputString` signature, because if it had a narrower overload that strings could bind to, dropping the casts could send the call somewhere else. Probably the only candidate is the format-plus-params one, since the existing call already passes three extra arguments.

One thing to keep in mind with the format strings. The objective's second line passes `v.Name` as argument `{1}` even though the text only uses `{0}`, `{2}` and `{3}`. The comment above it already says so. I'm leaving the argument list and its order alone, so the placeholder indices still line up. The unused argument stays in place to avoid any behavior change. Removing it would mean renumbering the placeholders, and that belongs to another change.

In the copy loop I'm renaming `str` to `destinationPath`, since it holds `Path.Combine(destination, file.Name)`. The condition stays exactly as it is: copy when the file does not exist, or when it is older than the source and not read-only. The `&&` binds tighter than `||`, and I'm not adding or removing any parentheses, so the precedence does not change. Only the name changes, in all five places it appears.

I'm not touching the other casts, such as `(IUndoablePropertyChanged) this._model`. That one is an interface conversion, and it may matter for which `AddAutomaticCommand` overload gets chosen. It isn't pure noise, so it stays. The change is limited to this file, and nothing outside it needs to change, because no public signatures change.

For verification, an existing or new test that generates the default model should produce the same variable definition text, for example "sum <t,a> in TreatmentUnits*Alternatives with altIncluded[t,a] == 1 do" followed by the area/NPV line, and the same `AreaPerTrmtUnit` constraint text. Another test should confirm that `CompiledModelDirectory` returns null when there is no active project. The template copy should still skip destination files that are newer or read-only. Subscribers to the result-changed and model-changed events should still get the manager as the sender.